The graph renderer cannot find where two straight lines cross. The graph code needs that point in the graph's flat plane, for example where two segments meet. It also needs a clear signal when the lines are parallel and there is no single crossing.

Today GraphRenderer builds its line mesh from UVs and triangles, but it has no way to find where two lines cross. I want a small static helper that sits next to the mesh code. It should take two points on each line and return whether there is a crossing, with the point as an out Vector3. The graph lives at z = 0, so I project to Vector2 and solve the 2D system with the cross-product denominator. That is simpler than working in 3D, and the plane is already fixed. I'll make it internal static, so it stays inside the assembly and can be tested without a scene.

The main edge case is parallel or coincident lines. Here I use Mathf.Approximately on the denominator instead of an exact zero check. In that case I return false and set the point to Vector3.zero. The result is an infinite-line crossing, not a segment test, so t is not clamped. The UnityEngine.UI using is probably unused in this file and can go. Tests should check a known crossing, that parallel lines give false with zero, and that any z input gives z = 0.